Several call sites refer to enum members that this shared enum file does not define: versionType.normal and versionType.telbebex, CreateSceneType.MainCity, and Enum_ManorState.Enum_Open. The project does not build until they exist. ArenaOpenType and Exam_Type also need to go from this file, probably because they are unused or defined elsewhere. All existing members must keep their current numeric values.

Today versionType ends at Qiquest, CreateSceneType stops at GANGPKSceneInstance = 3, and Enum_ManorState stops at Enum_Fight = 2. ArenaOpenType (players = 1, rank = 2) and Exam_Type (metropolitan = 1, final_imperial = 2) are declared here as well. Nothing in the code tells me what values the missing members should have. I append each one after the last existing member: normal and telbebex go after Qiquest, in the order they are first used, MainCity becomes 4, and Enum_Open becomes 3. That way no existing value shifts, so any stored or transmitted integer keeps its meaning, and default(versionType) stays the first member. I mark each new member with a comment saying its number is a guess. The same applies to the mission-class MainCity = 13, which goes after E_QUEST_CLASS.Easter.

Before I delete ArenaOpenType and Exam_Type I still need to check that no remaining code uses them, or that another file provides them. Once ArenaOpenType is gone, the "starts at 1" note has to name CopySceneType and cover the next two enums instead of three. Elsewhere, MissionTracing moves to E_QUEST_CLASS.Trunk and Enum_taskState.MS_CONTINUE, which needs the selnero.message import. A test should confirm that existing members keep their values (Qiquest, GANGPKSceneInstance = 3, Enum_Fight = 2), that the new names resolve, and that the whole project builds.